The heading slug deduplication loop keeps a separate local alias of the base slug and counts against that alias. Readers can mistake it for a value that changes as suffixes are tried. The loop should read plainly in terms of the base slug, with identical output.

Today `key` is set to `slug` before the loop, and `slug` is set to `baseSlug` just before that. `key` is never reassigned, so it always equals `baseSlug`. The loop increments `occurrences[key]` and builds `key + "-" + count` until it finds a slug not in `occurrences`. The name suggests the counter's key moves with the candidate slug, and it does not. That makes the comment's promise (counter for "a" going 0, 1, 2) harder to verify. I drop the alias and index and concatenate with `baseSlug` directly. That reads as exactly what the comments describe.

This is a behaviour-preserving cleanup. The first pass through the loop only happens when `occurrences` contains `baseSlug`, so the indexed increment still hits an existing entry. Nothing outside the loop needs to change. A test should pin down the existing results. "a" seen three times gives "a", "a-1", "a-2". A heading literally titled "a-1" pushes the next duplicate "a" to "a-2". A later heading slugifying to "a-1" after that becomes "a-1-1".